Across the game, animation loop behaviour goes by several overlapping names: NoLoop, Once, Never, FromStart and Loop. Call sites pick whichever they like, so it is hard to tell what an animation will do. The names should collapse to one play-once and one repeat-forever option, used the same way everywhere.

The explosion setup in this file sets both the boom animation and each animation in explosionQueu to LoopOptions.NoLoop. Other call sites use Once or Never for the same intent, and FromStart or Loop for endless cycling. The Animation class now lives in Common.Animation and exposes the LoopOptions property among others. The enum's new members and how playback handles them still need a look. I'm settling on LoopOnce and LoopInfinite. Keeping aliases alongside would leave the ambiguity in place.

Here NoLoop clearly means "play the explosion once and stop," so both spots become LoopOnce. FrameTime, RowLength, CurrentFrame and RectangleList stay untouched. Every other user changes the same way: box and flou's death animation go to LoopOnce, and the run, smile and smoke animations go to LoopInfinite. A test should check that a LoopOnce animation stops on EndFrame rather than wrapping back to StartFrame, and that a LoopInfinite one wraps.